The repair picker on the standard settings screen runs the wrong repairs. The drop-down has at least 25 entries, and entry 24 is the dated repair that shows a date picker when chosen. But choosing entry 24 does nothing, and entry 13 runs that dated repair with no date asked for. Everything from entry 13 onward is off by one. Several existing repairs are also unreachable from any screen: the account remains rebuild, the cheque repairs and the invoice voucher rebuild. Each entry should run its own repair, and those repairs should be runnable from here.

Right now btnTarmim_Click switches on the chosen index of cmbTarmim with cases 0 through 18. Anything higher falls to the default and returns. Case 13 calls Clearing_Factor_Date, but cmbTarmim_DropDownClosed treats item 24 as the dated repair and shows its date picker for it. So the dated repair sits in the wrong slot. Picking 24 silently does nothing, and picking 13 runs the date clearing without the user ever setting a date. Every repair after it in the switch is shifted down by one relative to its entry. AccountRemain, the csChequeOperationConvert repairs (TarmimCheque, TarmimDateCheque, TarmimBankOperationDetail, TarmimDescriptionAccountingReturnCheque) and UpdateReorderAccountingDocID's FactorDocumentDetailSaveAgain exist but have no case.

The drop-down handler already fixes the dated repair at 24, and that is the one position the UI asserts, so I build the switch around it rather than moving the picker logic to 13. The other option would leave the picker and the switch still disagreeing. Cases 0 to 12 stay as they are. The remaining repairs follow in the order they are written in this class, from 13 to 17. The unreached repairs fill 18 to 23, and the dated clearing goes last at 24. TarmimDateCheque and TarmimBankOperationDetail take ucprogressBar like the other long-running repairs. I rewrite the summary so it states this ordering instead of saying the list does not follow the picker.

The item texts in cmbTarmim still need a look so that entries 13 through 24 read in this order and there are exactly 25 of them. Otherwise the labels will lie even though the switch is right. I also want to confirm that the date picked in cmbTarmim_DropDownClosed is what Clearing_Factor_Date reads. A test, or at least a manual check, should cover three things: index 24 runs the dated repair after the picker, index 13 runs Tarmim_Factor_Not_have_Havale, and indexes 18 to 23 each reach their own repair.